The managed wrapper for GameplayPlayer lacks several player members that other wrapped game classes need. EnemyHideWhenLookedAt, EnemyTrackingAudioSource and HomingProjectile all reach into the player. They need to read and write where the player's eyes are and which way they face, get the player's visible body, read the player's power, and get its stat modifier controller. Until the wrapper exposes these, those enemy and projectile behaviours cannot be written against it, so the wrapper should offer them with the same names and types the game uses.

The GameplayPlayer wrapper already has generic helpers near its end. There is a static field setter that goes through il2cpp_field_static_set_value, and the class also provides GetField, SetField, Invoke and ToObject, which I can build on. What is missing is the set of members that the enemy and projectile wrappers call: the eyesTransform field, the Model getter, GetPower and GetStatModifierController. Without them, code that aims at the player's eyes, checks whether the player is looking, or scales homing by the player's power has nothing to call.

I look up each native pointer once, in a static readonly field, by name on the GameplayPlayer class in Runtime.dll. The other wrappers that change alongside this one, such as IPlayerMovementSpeedFactorCalculator and IStoreManager, use the same pattern, so the lookup style stays consistent across them. For eyesTransform I expose a property whose getter and setter go through GetField and SetField, and the setter lets callers redirect the eyes. Model and GetStatModifierController wrap their returned object pointer with ToObject. GetPower returns a boxed System.Single, so I unbox it and read it as a float. I use property syntax for Model because the native member is get_Model.

There are a few edge cases. If a name or signature string does not match, GetIl2CppMethod probably yields a zero pointer, and the failure only shows when the member is called. ToObject on a null return should give null rather than throw, but that still needs a look. StatModifierController must already have a wrapper type for this to compile. A test should confirm that eyesTransform round-trips through its setter, that GetPower matches the native value, and that Model and GetStatModifierController return the player's actual objects.